The wage booking view model is cluttered with needless conversions. Values that are already integers, such as the hour and minute of a DateTime, an appointment list item's Id and an order's GarrilixId, are wrapped in Convert.ToInt32. Nullable DateTime results from time rounding are unwrapped with Convert.ToDateTime even though they have just been checked for null. This noise makes the start, stop and resume booking code harder to read, and it hides the real types involved. The conversions should go, with no change in behaviour. The same cleanup is happening elsewhere in the project.

Starting a wage and stopping an open booking both build TimeSpans and DateTimes from the current time or from a rounded time. Each time, the code passes DateTime.Hour and DateTime.Minute through Convert.ToInt32. Both properties are already int, so the call does nothing except suggest to a reader that some other type is involved. The same thing happens when SelectedAppointmentListItem.Id goes to GetAppointmentByLocalIdAsync and when orderToResume.GarrilixId goes to UpdateRecentOrders. For those two I need to confirm that the properties are declared int. If they are, the calls compile unchanged once the wrapper is gone. If one turns out to be a nullable or a string, the compiler will say so, and I would handle that case on its own terms rather than keep a blanket conversion.

The rounding paths need more care. TimeRounding.CheckRounding returns a DateTime?, and the code unwraps it with Convert.ToDateTime. That boxes the nullable to object, and a null box would silently become DateTime.MinValue rather than fail. Both call sites sit inside an explicit null check on roundedTimeFrom and roundedTimeTo, so reading .Value gives exactly the same result and states the intent directly. I prefer .Value over GetValueOrDefault because it fails loudly if the guard is ever removed. Changing the pattern matching to "is DateTime roundedTime" would also work, but it would restructure the guard, and I want a change that only removes noise.

I leave the Convert.ToDateTime(lastOpenBooking.Date) call in the stop path alone for now. Whether Date is a nullable DateTime or something else is a separate question from the int wrappers, and I don't want to widen this pass into changing how a booking's date is resolved. The same goes for the way timeToDate strips seconds and the logic that picks the started appointment state: the aim here is readability without touching semantics.

This is part of a wider sweep. Other files drop the same kind of wrappers. One is the rounding helper's use of orgTime.Minute and orgTime.Hour + 1. Another is the App.garrilixStaffId and App.clientId reads, which are probably already int. A third is the nullable TimeFromDate and TimeToDate unwrapping in the wage editing view model, which also replaces the literal order states with OrderState.Completed and OrderState.Canceled. A model also drops a redundant string cast on TimeFrom and TimeTo before parsing, presumably because those properties are already strings. Keeping this file consistent with those helps, so the same idiom appears everywhere.

For edge cases, the only thing that could differ is null handling in the rounded paths, and the surrounding guards rule that out. Integer overflow does not arise, since Hour and Minute are small ints passed straight through. The TimeSpan constructor receives the same arguments as before, so the seconds stay at zero in every case.

A test should pin down behaviour that must not move. Starting a wage produces a TimeFrom with hour and minute from the current time and zero seconds. When rounding applies, TimeFrom and TimeFromDate reflect the rounded hour and minute on the booking day. Stopping a booking with rounding sets TimeTo and TimeToDate from the rounded value. Starting a wage on an appointment still looks the appointment up by its local Id. Resuming an order still updates the recent-orders list for the logged-in staff member with the order's GarrilixId.